The media library's inspector has no test coverage. Nothing checks that selecting an item fills the inspector with that item's properties, or that changing the rating in the inspector rates the item in the library. A regression here would break rating and go unnoticed, so a test should pin this behaviour down.

The library test class covers loading and queried views, but nothing exercises MediaLibraryModel.InspectorModel. I want a test that works the way the real view does. AssetInspectorViewControl.OnLoaded sets a level of detail, so the test sets Detail to AssetInspectorLevelOfDetail.Compact before selecting. Without that the property bag is probably not populated the same way. Then the test selects one record through SelectedRecords and reads the PropertyBag. The Title string property should equal the file name. The Rating int property should be enabled, since a single-item selection should be editable.

The important part is the write-back. I set the rating's Value to 3 and assert that the record fetched through GetDbObject now has Rating 3. This checks that edits in the inspector reach the database record rather than only updating the bag. I use AddPicture and NewLibrary, the helpers the other tests already use. I leave multi-selection and empty selection out of this test.